When creating a Steam Workshop item fails, the upload never ends. The upload form and UI stay stuck because nobody is told the attempt finished. The workshop manager should also release its UGC query handle once results are processed, and dispose of finished preview downloads instead of leaking them.

In the create-item result handler, the failure branch only logs "Create Item failed" with the result code and then clears createItemResult. onUploadItemCallback is never invoked, so whatever waits on it keeps waiting and the form stays up. I'll invoke onUploadItemCallback (null-conditionally) in that branch too. That way the caller ends the upload the same way as on success. I won't build a separate error path for it. The test should check that a failed creation hides the upload form, leaves zero tiles, and that Select with no items afterwards changes nothing.

While I'm here, the query completion handler starts a texture coroutine per item but never frees m_UGCQueryHandle. I'll release it once the loop has kicked off the downloads, since the results it needs are read inside that loop. In GetTextureFromServer, the successful UnityWebRequest is never disposed. I'll dispose it after taking the texture. The error branch probably needs the same check.